The start-of-game test stops once the guide reaches step 200400. It never checks that the later tutorial step, 200502, puts its guide arrow on the barrack that step names. A regression where the arrow lands on the wrong building or floats unparented would go unnoticed. GUIDE-3 needs coverage for this.

The existing test in StartTests drives the game until the player's guide steps are 200300/200301 and GuideManager's Cur is 200400. After that it stops. GUIDE-3 says that once the city's opening dialogue is done, the guide step's arrow should stand on the barrack the step names. Nothing pins that down today. I want to extend this same test rather than write a new one, because the harness state here is already at the right point in the tutorial.

The cutscene lines have to be dismissed before the guide can advance. So inside RunUntil I click "CutsceneMask" whenever Line() returns text. I stop when GetCurGuide()?.ID is 200502 and a "guide_tip" object exists, with a cap of 60. Then I assert that guide_tip's parent transform is the same one returned by ConstructionManager's GetPlayerModel(11). I am assuming building 11 is the barrack this step names, and I should confirm that against the guide data. Checking the parent, not world position, avoids float comparisons and proves the arrow is attached to that specific building.